A card meaning that a user edits in their own deck, while the reading form is in Show mode, has no test showing that it reaches the deck's table after the navigator's save button is pressed. The concern is sharper under Mono, where bound values are not always pushed into the row on their own: an image imported for a card is one case. I want the save path for edited cards covered and working on Mono. Each test class also builds its own temporary copy of the database, and that setup should live in one place.

Today the DealTests constructor finds the repository root by walking up from the base directory until it sees src/Database/build.sh. It runs that script with sh into a fresh temp folder named tarot-deal plus a GUID, asserts exit code 0, and points the DataDirectory slot of the AppDomain at the folder. Another test class that needs a real database would have to copy that block. So I am moving it into a shared helper, TestData.NewDataFolder(), that returns the folder. DataFolder keeps the same role and Dispose can still clean it up. I still need to check that the helper sets DataDirectory as the old constructor did, because the later language setup depends on it.

The gap I care about is saving. In Show mode the user edits a card's meaning in TxtSignificado and presses BtnSaveCard, and that text must reach the row of the deck's table. Under Mono, data bindings do not always push control values into the row on their own. In Reading's import routine, PbCard's Image is set from a clone of the picked file, and the PictureBox binding probably never writes it back. There I will call WriteValue on PbCard's "Image" binding right after assigning the image, with a short comment saying why. Moving all binding writes into the save handler would be broader than I need.

For the test I need a user deck, not a built-in one. I copy the "CLUDUS TRIUMPHORUM" table, rename it "CMI BARAJA", set its first column as primary key and create it with SqlCreateTable and SqlInsertRows, asserting both succeed. Then ChangeCardsDeck("MI BARAJA"), set Mode to Show and open Reading. Moving once with MoveNextItem makes sure the edit lands on a row other than the first, so the test checks that the current position is the one written. After saving and closing I reread the table and expect "Nuevo comienzo." in SIGNIFICADO of Rows(1).

One edge case is the deck name prefix. ChangeCardsDeck takes the name without the leading "C", and the table carries it. Another is that closing the form must not undo the edit, so the assertion reads from a new GetDataTable call and not from the bound table. The image path on Mono is not covered here; it would need a file dialog.